The analysis and language-model tests still exercise members that the wrappers are dropping: a word's SpokenForm and its SetToken/GetToken pair, the analyzer's IgnoreSpaces and RandomizeResults switches, and the builder's Weight. Once those members go, the tests stop compiling. They should check only the surface that remains, so the suite builds and stays meaningful.

Right now the word test asserts that "cat" has SpokenForm "cat", sets its token to "CAT" and reads it back. The comparison test turns on IgnoreSpaces and RandomizeResults and asserts both are true. The language-model test sets Weight to 0.5 and later checks it. These members are probably going away with the wider cleanup of the interop surface, so these lines stop compiling. Apart from the SpokenForm check, they also only round-trip values through setters, so they add little coverage.

I'll delete just those lines rather than stub or replace them, because no substitute API needs testing. Everything else in these tests stays as it is. The tests still check WrittenForm, Flags, ContextCount, GetContextSource, MergeContexts giving 7 contexts, text production, and the CompareTexts counts (5 reference words, 2 word edits). They also cover queueing, Build, Exists and ClearQueue on the builder. I still need to search the rest of the project for callers of these members.